When a snappable building task is reset and started again, it does not behave like a fresh start. Objects that were already placed can be hidden again on re-initialisation, and progress from the earlier attempt is carried over. Resetting should return the task to a clean state so it can be replayed correctly.

At initialisation, when disableSnappableObjects is set, every entry in snappableObjects is deactivated, with no check on whether the task has already been set up. If that code runs again on a task that is already initialised, objects the player has handled would be hidden again. I can gate the deactivation on !inited so it only happens the first time. I still need to confirm where inited is set, so that the first run still hides the objects. The reset routine currently hides finishedObject but leaves the progress state alone. snappedObjectsSet, connectedObjects and percentage all survive a reset, so a restarted task would start partly or fully complete.

I'll clear those three at the end of the reset. snappedObjectsSet gets a null check because it may never have been created if the task was never started. I'm not adding a separate re-init method, because these resets are small and belong in the existing reset. I should also check whether LoadVariables repopulates these fields so a load after a reset still restores progress. A test should do snap, reset, init again and assert zero connections, zero percentage, and that the snappable objects are not hidden a second time.